The access list's checkboxes only ever get ticked, never cleared. After the value changes, items that are no longer in it stay checked. A null value also makes the list throw. The ticks should always match the current comma-separated access value exactly.

Right now setFiltroNova splits _accesos on commas and walks listViewNovas.Items. For every item with a non-null Tag found in the split array, it sets Checked to true, and the comment says this is deliberate. Nothing ever sets Checked to false. So if the same list view is reused and _accesos is reassigned, the ticks from the earlier value add onto the new ones. On top of that, calling Split on a null _accesos throws.

The fix is to assign Checked straight from the Contains result, so every tagged item is reset on each pass. I'll treat a null _accesos as empty, which unchecks everything. Items with a null Tag stay untouched as before. Contains compares the Tag object against strings, so it probably matches only when Tag is a string with the same value. I won't change that, and I'll correct the comment to match the new behaviour. Tests should cover three cases: setting the value twice, then checking that items missing from the second value end up unchecked; a null value not throwing; and untagged items keeping their state.